Position lists read from config files load incorrectly on machines whose system locale uses a comma as the decimal separator. Values like "1.5" are misread or fail to parse. Parsing should give the same coordinates whatever the user's regional settings are.

In ConfigsReader, the position-list parser trims each raw entry of braces and spaces and splits it on ','. It then turns the two pieces into a Vector2 with float.Parse. That call uses the current thread culture. Under a locale such as German or Russian, the decimal separator is a comma, so "1.5" is read wrongly or throws. The config text always uses '.', so the parse should not depend on where the game runs.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That needs a using for System.Globalization. I prefer this to setting the thread culture globally, because that would touch unrelated formatting elsewhere. Other float or double parsing in this reader probably has the same problem and still needs a look. A test should run this parser under a comma-decimal culture and check that "{1.5, -2.25}" yields exactly (1.5, -2.25).